Several instrument translators (044 Abaxis, 045 Pentra400, 047 Panther, 048 Vitros250, 053 Pictus, 071 AccessII, 080 Pictus400, 084 SysmexXS) use their own names for the translator and instrument roles. This framework enum does not accept those names, so the translators cannot build against it. They should resolve to the existing Translator and Instrument roles.

Today this enum already carries per-module aliases, such as kv_SERVER for Passthrough and LabPakResultsIn for HostResults. Each is grouped under a comment giving the module number. The newer translators refer to the same two roles by their own vendor names: DEV_QUARITO, translator and TRANSLATOR for Translator, and Analyzer, ANALYZER, BloodChemAnalyzer, DT_ANNALYTIC and INSTRUMENT for Instrument. None of these names exist yet. The same gap runs through the sibling enums for errors, link states, keys, statuses and storage types, which get matching alias blocks.

I could rename the references inside each translator instead. Following the existing alias pattern keeps the translator code untouched and keeps every vendor mapping in one place. C# is case-sensitive, so translator and TRANSLATOR, and Analyzer and ANALYZER, can live side by side. Because the aliases share values with the canonical members, ToString and Enum.Parse round-trips become ambiguous. Any code that persists or compares these values by name probably needs a look. A test should assert that each alias equals Translator or Instrument.